Three problems in the game. If the player closes the storage selector without choosing a device, it opens again and again, and the goal banner is disturbed. The game should just go on without saving. If a high-score save file is damaged, loading throws and the game fails. A damaged file should count as missing, so both tables are written again. In a one-player game, having no pad connected where player 2 is polled pauses play at once. Also, score popups still on screen when a round is quit should not stay after returning to the title.

Today the update loop sets tryToGetDevice to false only inside its device != null branch, and only when device.IsConnected is true. Its comment says as much: a cancelled selection leaves device null and the loop keeps asking. The GetDevice callback, which runs when the selector closes, does nothing when no device comes back. So cancelling reopens the selector. I'll have GetDevice clear tryToGetDevice when device is null. The cancel is handled at the point where it is known, and the connected-device check in the loop stays as it is. I'll reword both comments. A test should call GetDevice with a null result, run some frames, and check that the device stays null and introTimer keeps counting down.

DoLoadGame returns false only when highscores1.sav or highscores2.sav does not exist. It then deserializes each file with XmlSerializer. A truncated or malformed file makes Deserialize throw InvalidOperationException. Nothing catches it, and the stream is left open. I'll put both reads in a try and catch InvalidOperationException. The catch closes the stream, disposes the container and returns false, which is the same path a missing file takes, so the caller rewrites both tables. I'm catching only that exception type because that is what the serializer raises for bad content. I don't want to hide real IO faults. Stream needs an initial null to compile. Whenever the serializer throws, the stream has already been opened, so closing it in the catch is valid. The summary on GetDevice should now say "missing or damaged". A test should write a half-finished XML file and check that DoLoadGame returns false. It should then re-run the start-up selection and check that a later load succeeds.

The pause check for player 2 fires on a fresh Start press, or whenever players[1].gamepadState.IsConnected is false. In single-player that second pad usually isn't there, so the game pauses straight away. I'll guard only the disconnect part with twoplayer. Because && binds tighter than ||, the Start-press clause is unchanged. To test this, point player 2 at an unused PlayerIndex, start a one-player game, and check it is still in GAME after a few frames.

totScoreText counts the score popups on screen. The routine that ends a round, which sets every player's alive to false, never resets it. So popups from a quit round carry over. Resetting it to zero there is the smallest fix. The test should drain targets until popups exist, quit through the pause menu, and assert the count is 0 at the title.

The sound pool change elsewhere, Play instead of Resume for stopped slots, ships alongside this and needs nothing from this file.